When the billing form reloads its customer and dealer master lists, any customer or dealer the user has already picked is lost, and the combo comes back empty. The user then has to choose the party again. A refresh should keep whatever party was selected, as long as it still exists in the reloaded list.

The refresh fetches each master in turn, rebuilding `_customerAll` and calling `ResetPartyCombo` on `_cmbCustomer` before doing the same with `_dealerAll` and `_cmbDealer`. Judging by the symptom, that helper probably repopulates the items in a way that drops the current selection. So any refresh in the middle of entering a bill quietly wipes out the chosen party. I want to read the selected `PartyItem`'s `Id` before the reset, then afterwards set the selection again to the matching entry in the new list. Matching on `Id` matters because the rebuilt list holds new `PartyItem` objects, so the old reference would not match any of them.

There are a few edge cases. If nothing was selected, the id comes out as 0 and I skip the restore. If the party has disappeared from the reloaded list, `FirstOrDefault` gives null and the combo stays empty. That seems correct, but I should check that setting null is harmless for this combo and its change handlers. I could put this logic inside `ResetPartyCombo`. I am keeping it at these two call sites instead, because I haven't checked the other callers yet and they may rely on the reset leaving the combo empty. A test should pick a party, run the refresh, and check that the same `Id` is still selected. It should also cover the cases where that party is no longer in the list and where nothing was selected to begin with.